An area-of-effect hit that uses an overlap sphere can hit the same game object more than once when that object has several colliders inside the radius, so it takes damage or effects multiple times. Each object in range should be affected exactly once per use.

The code gathers colliders with Physics.OverlapSphere, using a layer mask built from Layers.hp, Layers.enemy and Layers.hero. It then loops over them, gets the GameItemObject for each collider, and skips only when there isn't one. If a single GameItemObject has more than one collider on those layers, probably child hitboxes or a separate trigger, each collider resolves to the same object and the effect runs once per collider. The area hit then counts double or triple.

I'll track which objects have already been handled in a HashSet<GameItemObject> that is local to this call. I'll fold the check into the existing skip condition, so that when Add returns false the loop continues. This keeps the order and leaves the rest of the loop body alone, and it costs little because each collider is handled once either way. I could instead try to filter down to a single collider per object, but that depends on how the prefabs are set up, so the set is more robust. I need to add the System.Collections.Generic using. A test should put an object with two colliders inside the radius and check that it is hit exactly once, and that separate objects are still each hit once.